Today anyone who wants Facebook contacts has to pass the Facebook app id in with every call, which means keeping that id around outside the settings where it belongs. Fetching contacts should need only an access token, with the app id coming from the application's Facebook settings, so the id is configured in one place.

FacebookUtils today has a parameterless constructor, and the contacts lookup takes both an access token and an app id. A new token is obtained with that app id, so every caller has to know and hold it. Because the module builds FacebookUtils directly in RegisterViewsAndServices, I can give the class an IFacebookSettings in its constructor and add a token-only overload of GetContactsFromFacebook that forwards facebookSettings.AppId to the existing two-argument method. That keeps the existing method as it is and leaves callers that already pass an id untouched.

The module has to resolve IFacebookSettings from the container before constructing the utils. It therefore needs a ModuleDependency on "SettingsModule" so the settings are registered first. I am also moving to the Unity namespaces. The IFacebook interface probably needs the new overload too, which I still need to check. A test should confirm that the overload passes the app id read from a stubbed IFacebookSettings. If the settings object or its AppId is null, it will fail at call time, not at construction.